The tray text helpers are harder to read than they should be, and nothing in them should behave differently. Computing the remaining time takes a detour through a nested helper for a two-line calculation. The "time until the next change" value is named as if it were about a reading. The parent-session reason string is typed out by hand in several places, so a typo in one of them would quietly break the toast or tooltip. One private helper's name doesn't follow the project's naming style. I want this tidied so the code says what it means and the reason string is defined once and shared.

Today `Extrapolate` pattern-matches `RemainingSeconds` and hands the value to a nested local function `extrapolated`. That function clamps the elapsed time since `AsOf` at zero and then clamps the result at zero. The indirection adds nothing. I'll flip the check to an early `return null` when `RemainingSeconds` is absent and do the arithmetic inline. The behaviour has to stay exactly the same. A null remaining gives null. An `AsOf` in the future counts as zero elapsed. Elapsed time beyond the allowance gives 0, never a negative.

In `SecondsUntilLock` the local `untilReading` comes from `NextChangeAt`, so I'll rename it `untilChange` and the pattern variable `next`. The logic stays the same. When both values exist it returns the smaller one. Otherwise it returns whichever is non-null, or null when neither is.

The literal "PARENT_SESSION" appears twice here, once in the warning toast switch and once in the tooltip, and it probably appears in other files as well. I'll point both uses here at a shared constant, `ParentUnlock.SessionReason`. A constant works as a switch case label, so the switch arm can use it directly. That type has to expose the constant, and its value must be exactly the string the service sends. I'll also look for other places that compare against the raw literal and move them over. The other reason literals ("ALLOWED_HOURS_ENDING" and the overlay ones) I'm leaving alone for now. Only the parent-session one is shared with the parent-unlock code.

Finally, `_localReason` is a private method, and the leading underscore plus camelCase look like a field name. It also only chooses which overlay string key to use. I'll rename it `OverlayReason` and update its one caller in `OverlayMessage`. The set of recognised reasons and the "generic" fallback stay as they are.

Tests should pin the unchanged behaviour. `Extrapolate` should return null without `RemainingSeconds` and clamp at zero both for a future `AsOf` and for an exhausted allowance. `SecondsUntilLock` should pick the minimum when both values are present and fall back to whichever exists otherwise. A state whose reason is "PARENT_SESSION" should still produce the parent toast and the parent-unlock tooltip, which guards against the constant's value drifting.